The Mono workarounds for constructors that call SubscribeUi, and for reaching a private member the way the UI thread's subscription would, live as private helpers inside one test class. A new test suite for the screen tree, F3, auto-navigation and automatic printing needs the same trick. The helpers should be available to any workstation test class, without copying them.

Right now this test class has two private static helpers. Create<T> builds an uninitialized instance with FormatterServices.GetUninitializedObject, runs the single constructor on it, and swallows the TargetInvocationException that Mono throws once the constructor reaches SubscribeUi. What the constructor set and subscribed before that call is kept. Call invokes a non-public instance method by reflection, taking exactly one argument. The new screen-and-print tests need both helpers. Copying them would let the explanatory comment about ObserveOnDispatcher and WindowsBase drift apart between the two copies.

I'll move both helpers into an internal static class in the same test namespace, keeping the comment with them. Each test file then pulls them in with a using static directive, so existing call sites here keep their bare Create/Call form and need no edits. The System.Runtime.Serialization import here is then unused and can go; System.Reflection probably stays for other uses and needs a check. I'll widen Call to take params object[] so it can handle methods with zero or several parameters. A single-argument call binds the same way, except when that argument is itself an object[], which would now expand into separate arguments; that is worth checking. The tests already in this class should pass unchanged, and that is the check that the move changes nothing.